The wizards and dialogs still open help topics and tutorial videos through HelpMenuHandler. Every call site, including the customization wizard's help button and its code-customization video, should go through the help launcher instead, with each topic key and video key left as it is.

Right now the customization wizard's help_Click calls HelpMenuHandler.ShowHelp with CurrentStep as the owner. The topic key is the current step's name upper-cased through StringUtils.InvariantUCase. OnVideoClicked calls HelpMenuHandler.ShowVideo with "Video:CodeCustomization". One or both of these calls show up in the configuration wizard, page builder, role-based security, table and record wizards, the migration steps, and several dialogs. So this is a project-wide move to HelpLauncher.ShowHelpTopic and HelpLauncher.OpenVideos, and this file is one of the call sites.

I keep the arguments exactly as they are: the same owner window, the same upper-cased step name, the same video key. Only the entry point changes. That matters because the help topics are keyed by those names, so any change to the keys would break the lookup. I still need to check that ShowHelpTopic takes the step control as the owner the way ShowHelp did. I also need to search for any remaining HelpMenuHandler callers before deciding whether the old handler stays. A test should pin down that the help button passes the upper-cased step name and that the video button opens "Video:CodeCustomization".